The explorer's header tools hard-code their Korean user-facing text inline. This covers the "latest folder only" tooltip and the fold button's "collapse all" / "expand one level" wording. Other explorer pieces pull shared text and numbers from one place. This control should do the same so the wording stays consistent and can be edited in one spot.

Today ExplorerHeadTools sets the Latest toggle's tooltip from a long literal sentence in its constructor. When the fold state flips, it writes "모두 접기" or "한 단 펼치기" twice: once as Fold's tooltip and once as its automation name. That duplication is the real risk. If someone edits one copy and not the other, sighted and screen-reader users get different sentences, and the comment there says they should match. The toolbar's "보내기" menu header and the thumbnail strip's frame count and width are moving into ExplorerLook too, so this control should follow the same pattern.

I'll reference ExplorerLook.LatestTip, FoldAll and FoldStep instead of literals. Those members need to exist on ExplorerLook, probably as constants holding exactly the current text so nothing visible changes. The condition on collapseNext and the early return when it equals _anyOpen stay as they are. A test worth adding toggles the fold state both ways and checks that the tooltip and the automation name are equal each time and match the expected ExplorerLook value.